Fired bullets don't face the direction they travel. Every dying enemy also spawns a soul pickup, with no way to turn that off for particular enemies. Bullets should point along their flight path, and designers should be able to choose per enemy whether a soul appears.

In the non-special branch, the bullet's rotation comes from Quaternion.Euler(newDir). That treats the direction vector's components as Euler angles in degrees, so a direction like (1, 0) tilts the sprite about one degree around x instead of aiming it. For a 2D sprite, the right rotation is about the z axis by the angle of newDir, which is Atan2(y, x) in degrees. I'll build it with Quaternion.AngleAxis around Vector3.forward. LookRotation would turn the sprite's z axis toward the target, which is wrong in 2D. A zero vector gives an angle of 0, which is harmless.

On death, after _spawner.Dead is decremented, the code always instantiates SoulPrefab. An enemy that shouldn't drop a soul, or has no prefab assigned, has no way out. I'll wrap the Instantiate in a ShowSoul check and leave the spawner bookkeeping untouched. The field probably needs to default to true so existing enemies keep their drops; I still need to check where it's declared. A test should kill an enemy with ShowSoul off and SoulPrefab null, then confirm three things: the enemy is destroyed after DestroyTime, no SoulCollection exists, and the Souls counter still goes up. That last point suggests soul credit is awarded apart from the pickup, which I should check.